The unzip routine and its progress handler carry small redundancies that make them harder to read. A variable is declared empty and then assigned on the next line. The read buffer hard-codes its length next to a size variable holding the same value. An integer division is cast to int. Tidy these up with no change in behaviour.

In the extraction loop, `pathToZip` is set to an empty string and then immediately overwritten with `zipEntry.Name`. That can be a single initialised declaration. Inside the `using` block, `size` is set to 2048, but `data` is allocated with a literal 2048 instead of `size`. The two values can drift apart if someone changes one and not the other. Allocating `data` with `size` keeps the buffer length and the chunk size tied together, and I leave the comment about 2048-byte chunks alone because it still holds. In `bgWorkerUnZip_ProgressChanged`, `(100 * e.ProgressPercentage) / zipFileCount` is already an int divided by an int, so the `(int)` cast does nothing.

None of this should change behaviour. A zero `zipFileCount` would throw before and after. Extracting a sample archive and watching the progress bar move in the same steps as before is enough to confirm nothing regressed.